The Zendesk model lacks types for the ticket object, its via source, and the audit's system and event entries. Without them, the ticket responses that the create, update and get ticket jobs receive cannot be read into typed objects. Add these types so those responses deserialize.

The model file currently has a response wrapper that exposes `audit`, but nothing describes the ticket itself. The ticket carries `id`, `via`, `created_at`, `subject`, `description`, `submitter_id`, `custom_fields`, `satisfaction_rating` and `fields`. `Source` is the from/to/rel part of `via`. Properties keep the JSON key names, as the rest of the model does. I type `id` and `submitter_id` as `long` because Zendesk ids outgrow `int`. `rel` becomes `object` because its value varies. `Via`, `From`, `To`, `CustomField`, `SatisfactionRating`, `Field` and `Audit` must exist in the project, or be added alongside, and that still needs a look.

For `System` and `Event` I follow the pattern the file's own doc comment describes. An empty class accepts the JSON object, and Newtonsoft drops the unknown members by default. This avoids modelling shapes we never read. Naming a class `System` inside `ZendeskApp.Model` can shadow the `System` namespace for qualified references in that namespace, so I need to check other model files. A test should deserialize a sample ticket-with-audit payload and check that `id`, `subject` and `created_at` come through without errors from the system and event members.